The comments in the Report 1001 (CCR) test class open with labels like "Job 1", "Job 2", "Job 3" and "(job 4)". These labels point to a numbering scheme that nobody reading the tests can look up. They make the comments harder to read and will go stale. Each comment should just state what its test checks, and the same cleanup should apply across the report test files.

The CCR test class heads its tests with comments written in terms of outside numbering. The class header ends "(job 4)". GoodWorkbookGivesValidXmlWithoutOptionalBlanks starts with "Job 1:", SchemaFaultsPointAtCrfCells with "Job 2:", and DataQualityFaultsPointAtCrfCells with "Job 3:". The sentences after those labels already say what each test pins down: valid XML with blank optional elements removed and no DQR list, XSD faults mapped to CRF sheet, column and row with ReasonOfRevision to row 26, and one finding per CCR.xslt rule. So I drop only the labels, capitalise the first remaining word, and leave the wording, the test names and the code alone.

The Report 1002 (STR) test class carries the same kind of references, such as "Job 1", "Issue 3", "Issue 4" and "issue 10, find 1". I clean those in the same way so the two files read alike. This is comment-only work. Nothing runs differently, so no test needs to change. I should only check that the tests still build and pass as before.